Several parsing routines in the GeoTools namespace spell out System.Globalization.CultureInfo.InvariantCulture in full on every numeric conversion. In this file, that is the pixel-position and geographic-position readers. The repetition makes the lines long and harder to scan. The conversions should read more cleanly while behaving exactly as they do now. Values must still parse with the invariant culture, so that decimal points are read the same way on any machine locale.

The pixel-position helper converts pp[0] and pp[1] to xPixel and yPixel with Convert.ToDouble, passing the fully qualified System.Globalization.CultureInfo.InvariantCulture each time. getGeographicalPosition does the same for gp[0], gp[1], gp[3] and gp[4]. It builds degrees plus decimal minutes divided by 60, then flips the sign when gp[2] is "S" or gp[5] is "W". Nothing is broken. The fully qualified type name simply crowds each conversion, and the neighbouring GeoTools parsers repeat the same pattern, so I am tidying them together.

I will import System.Globalization at the top and write CultureInfo.InvariantCulture at each call. I considered a file-level alias or a small helper that wraps Convert.ToDouble. A plain using directive is the least surprising choice, and it keeps each call visibly tied to the invariant culture. Dropping the culture argument is out, because parsing would then follow the current thread's culture and break on locales that use a comma decimal separator. I should check that no other CultureInfo type in scope makes the short name ambiguous. Behaviour must stay identical. A test can fix the values: "45" and "30" with "S" should give -45.5, and a point-decimal pixel string should parse correctly while the thread culture is set to something like de-DE.